The test that checks a request broadcast turns into the matching request event with the same model is built on the news-list request. That request is probably now driven end to end against the content server replacement. The check should stay a plain mapping test that also confirms list-valued model fields arrive intact.

Right now RequestBroadcastBecomesTheRequestEventWithTheSameModel sends "EvGetNews" with a ModelNews carrying nodeID, beforeDocumentId and beforeDateUnixTime. It collects EvGetNews through an EventCollector and asserts those fields plus the request header. The new content-service tests exercise NewsDAL against the content server replacement, so news paging is probably covered elsewhere now. Sending EvGetNews here likely also sets off real fetching through the test server, which a pure broadcast-to-event check should not depend on.

I will switch the test to "EvGetNewsShown" with a ModelNewsShown whose Ids list is 3 and 4. I will collect EvGetNewsShown and assert Ids equals { 3, 4 }; xunit compares the array and the list as sequences. That also covers a collection field surviving the hop, which the scalar news fields never did. The header assertions stay as they are: viewID 7, fromCache true, LastChangeId "15". I still need to check that System.Collections.Generic is imported for List<int>, and that the EvGetNewsShown handler does nothing that fails when it gets these ids.